On the payment process screen, starting a new record or switching an existing one to edit does not put the cursor in the file number box. The user has to click into it before typing. Those two actions should move focus straight to the file number field, so that data entry on this screen can start without that extra click.

After setting the document date from the server and disabling the payment order reference, the new-record path in PaymentProcessViewModel sends the string "txEditFileNo" through Messenger.Default. The EditSettings path does the same. Both send it under the token "NewGOIAllocationViewModel". The token is probably left over from the GOI allocation screen. The PaymentProcessView registers its doFocus handler for the token "PaymentProcessViewModel", so nothing on this screen ever receives these messages and txEditFileNo never gets focus. I am changing the token in both sends to "PaymentProcessViewModel". That way the message reaches only this screen's view. Re-registering the view under the GOI token would be wrong, because that token may still be used by the GOI allocation screen. This file also has an unused import of CommodityModule.Resources and an unused intBusinessProcessId field, and I am removing both while I am here.

A test should pin down two things. Starting a new record and entering edit mode should each send "txEditFileNo" under the "PaymentProcessViewModel" token. The view's doFocus should then move focus to txEditFileNo. Before I rely on the change, I should also search for anything else that still sends under "NewGOIAllocationViewModel" and meant to reach this view.